Building the X2 record changes the box code values held on the sections themselves, so the in-memory data no longer matches what was loaded. Building the record a second time, or saving afterwards, can then give different output. Box codes written with three digits also cause trouble: "000" is treated as a real box, and three-digit codes fail to match their block, which can lead to duplicate sections. Output should be repeatable and both code widths should work.

In the loop that builds `X2Record`, each section's `BoxCode` is appended. Then, when `GetValidBoxCodeIndex` finds the padded code, a block runs before `section.BoxCodeValue` is appended with `SectionLookup[1]`. That block probably rewrites `section.BoxCodeValue.Value` in place to format it. The section object is the live data, so the change outlives the write. I'd rather not copy the section or pull the formatting out into a temporary, because that means reworking the branch's logic. Instead I will capture `BoxCodeValue.Value` before the index lookup and put it back right after the append. The formatted value still reaches the record, and the section ends up unchanged. The edge case is a section whose index is below zero. There the restore just writes back the same value, which does no harm.

When reading, sections whose `BoxCode.Value` is "00" are skipped as empty. Data padded to three digits arrives as "000", so I'll skip that too. When matching a `blockCode` to an existing section, the code compares only against `BlockCode.ToString()`. I'll also accept `ToString("000")`, so that padded codes find their existing section instead of a new one being created. Tests should check three things. Building the record twice should give identical strings and leave `BoxCodeValue` untouched. A "000" section should be ignored on read. A three-digit code should match its block without adding a section.